The weapon shop shows its own cash and gold readouts in a separate strip, while the rest of the menus use the shared top bar. After a purchase or upgrade in the shop, the balances are shown twice, in two places that can drift apart. Make the weapon shop report its balances through the shared top bar instead, so there is one set of figures. Also make sure a gun bought and equipped in the shop can be upgraded straight away.

Right now the menu scene builder gives the weapon selection panel its own "WeaponTopBar" object holding "WeaponCashText" and "WeaponGoldText". These are wired as the WeaponSelectionManager's cashText and goldText. The shared TopBar already has cash and gold texts, which both TopBarManager and SelectionSceneManager point at. So the shop has a duplicate readout, and only the shop's copy is refreshed directly by its purchases. I'm dropping the shop's private strip and pointing wsm's cashText and goldText at the same cash and gold objects the top bar uses. That is simpler than syncing two sets of labels, and it matches how SelectionSceneManager is already wired. Because several managers then write to the same texts, whichever writes last wins. That is fine as long as each writes the true balance from Data.

In the job-4 test I'll check "CashText" and "GoldText" instead of the removed names, after the stat upgrade and after the gun purchase. I also want to pin down two things. First, right after buying the gun, the equip button's sprite reads "equip", before the gun is equipped. Second, once the bought gun is equipped, picking ClipSizeBar and pressing UpgradeButton raises that weapon's clipSizeLevel to 1. That catches the case where the upgrade still targets the previous gun or a stale selection. Other tests that read the old text names probably need the same rename.